The `AsyncLoadingManager.Option` enum names its "no option" member in all caps (`NONE`), which does not match the PascalCase naming used elsewhere. Its members should follow the same convention so callers read consistently. Every call site that passes the default option needs to use the renamed member so the project still builds.

The thumbnail helper uses `AsyncLoadingManager.Option.NONE` in two places. One is the default value of the `option` parameter on `GetThumbnailTextureResource`. The other is where it builds a new `MenuResourceManager.TextureResourceCounter` for a file path that is not yet in `dicTexResCounter`. The chibi character setup in the common menu code passes the same value to `ChibiCharacterController.CreateCharacter`. Once the enum member becomes `None`, every one of these references has to follow. Otherwise the build breaks.

I am renaming the member rather than adding an alias. Keeping both `NONE` and `None` would leave two spellings of the same value. This is a pure rename, so the underlying value and loading behaviour should stay the same. The counter still starts at 0 and is still fetched with 1. Other call sites that still need a look probably sit in other menu and loading code. The main check is that the project compiles cleanly with no remaining `Option.NONE`. Any test should confirm that thumbnail loading with the default option behaves as before.